Widget lookups on frame UI objects wrap the ResolveWidget result in an `(object)` cast before the `as` conversion to the concrete widget type or interface. This is noise that makes these lookups harder to read. The lookups should be written plainly, with identical behaviour.

In FrameUIObjectSetChecked and ResolveListCombo, the widget is fetched from the handle at byte offset 68 of the FrameUIObject. The result of ResolveWidget is then cast to object and run through `as` to get ITalretecCheckable or Combo. Because `as` already yields null for an incompatible type, the extra cast probably adds nothing, provided ResolveWidget returns a reference type. I still need to confirm its return type, since a generic or value-type return would change how `as` binds. The colour picker, colour button and slider lookups in the sibling file use the same pattern, so I am clearing those too, to keep every frame lookup consistent.

I am not touching the offset-68 arithmetic or any null checks. The only aim is a quieter expression. Existing tests should be enough: a checkable widget still toggles IsChecked from bCheck != 0, and a non-Combo widget still makes ResolveListCombo return null.